The label tween's counter text and its parsing of a target value string depend on the device's regional settings. Under a locale with a comma decimal separator, the integer split fails and a string like "100.5" is misread. Display and parsing should behave the same under any locale.

Today the tween builds its text by formatting with ToString("f") and splitting on '.' to keep the integer part. In the same way, it reads targetValueStr with a bare float.Parse. Both use the current culture. Where the decimal separator is a comma, "f" gives something like "5,00". The Split('.') then keeps the whole string, and the label shows the decimals. float.Parse either reads "12.5" under that culture's rules or throws. This happens both in the running branch and in the final branch that sets the end value before StopTween.

I could rewrite the integer extraction another way. The smallest fix that keeps the current form is to pass CultureInfo.InvariantCulture to both ToString calls and to float.Parse. Then '.' is always the separator, and target strings are always read in the invariant form. A test should run under a comma-decimal culture and check both the mid-tween and final label text. It should also check that a dotted target string parses as expected.